The iterative settlement curve fit decides it has converged when successive corrections match, not when the corrections become small. A fit that keeps stepping by a steady nonzero amount is therefore accepted as converged. Convergence should mean that every parameter correction is within its tolerance.

The loop solves the normal equations and adds the corrections in column 5 of m_fNormalA to Para. It then tests the absolute difference between AA[1..4] and those corrections against 0.001, 0.001, 0.01 and 0.1. After the test it copies the current corrections into AA. The test therefore compares this pass's corrections with the previous pass's. AA starts at zero, so only the first pass is really an absolute check. After that, a fit stuck at a constant step passes the test and stops with parameters that are still moving.

I'll test the magnitude of each correction directly, using Math.Abs(m_fNormalA[k,5]) with the same per-parameter thresholds. I'll also drop the comment that described the old behaviour. The AA copy no longer affects the break decision, but I'll leave it in place. AA may still be read elsewhere, which needs a look.

A test should pin two cases. A fit whose corrections are steady but nonzero must not stop early. A fit whose corrections shrink below the thresholds must break. It should also confirm what happens when the loop hits its iteration limit without converging.